The host builds the bait popup and the shop order dialog before the shop dialog, the UI's blank atlas and the object-move assist buttons exist. Anything in those two builders that reaches for the atlas or for shop pieces probably finds nothing yet, and the setup order is harder to follow than it should be. I want the two built after the shop, the atlas and the assist buttons. The scripted UI should come up the same way every time.

Right now the UI setup calls AddBaitPopup and AddShopOrderDialog right after AddFishingFightUI. It then builds the shop dialog, creates controller.m_UIAtlas as a blank exAtlas, and fills controller.m_ObjectMoveAssistButtons. So the bait popup and the "Dialog/DialogShopOrder" template are made while the atlas field is still unset and the shop prefab is not yet registered. The shop's price tags take their currency icons from that atlas. An order dialog or popup that does the same, or copies from the shop, probably depends on them being there. I still need to check exactly what each builder reads.

The smallest fix is to move those two calls down. They should come after the assist buttons and before the parts list is gathered. Then everything they might lean on already exists, and baitPopup is still assigned before anything later uses it. I would rather not make each builder create the atlas lazily or pass more arguments around. The controller owns the atlas, and one clear build order is easier to reason about than guards in every helper. While I'm here I'll move the AddIcon helper up next to the shop order dialog and shop builders that use it. That is only layout and changes no behaviour.

A test should boot the host and check three things. The shop order prefab is still registered under "Dialog/DialogShopOrder". The bait popup component still ends up where it did. m_UIAtlas is non-null by the time those two builders run. A scripted tap through the shop and order flow should also behave as it does today.